Two boss-area behaviours have no test coverage. The first is the Foban fight's fire turrets: each shot should put one new fireball in flight, taken either from a pool or from the family's prefab. The second is the volcano entrance in level 5-0. There, each key the player holds should open its own gate, and passing through should commit the matching stories. We want tests that pin both behaviours down so that regressions show up, and the fireball family needs a resolvable prefab path so turrets can spawn a fireball when the pool has none.

The boss test class already drives fights through Fight<T> and Stage. For the Foban turrets, I count the FobanFireBall objects that are active in the hierarchy. Then I call FireOneShot twice on the first fire turret and expect the count to rise by exactly two. Counting against a baseline, rather than against zero, keeps the test valid even if the scene already has fireballs flying. Fireballs that come from the prefab rather than a pool need FOBAN_FIREBALL to resolve in Family's prefab switch, so I map it to "Prefab/ZZ-FobanFireBall" next to the other projectile prefabs.

The volcano gates are harder to test. In the test stage, both gates and the second key probably share one default position, which would make the first passage open both gates at once. So I move gate2 and secondKey to (20, 0, 0) to match how the scene separates them. The test first checks that story 50 is not yet earned. It then gives artifact 21, plays, waits 12 seconds, and checks that gate1's block is inactive while gate2's block is still active. Next it gives artifact 22, plays again, and checks that gate2 opens, that AssertEarned(50, 21) holds, and that story 51 is earned. I still need to confirm that 12 seconds covers the whole passage.

Separately, the Stage sizing table needs an entry of two for LavaChaseScene.chaseWaypoints so that scene can be built in tests. This change sits alongside the other two but does not depend on them.